The RFP wrapper class is full of raw numeric literals: the skip-firmware-update bit, the check-only option bit, the option type used to store and read the DLM state, the generic failure code returned on a null handle, and the long list of error codes that pick which message the user sees. Nobody can tell what 0xE2000105u or 112u means without looking it up, and a typo would go unnoticed. I want these values written by name, using the project's existing RFP code definitions, with behaviour exactly unchanged.

Right now the class mixes meaning and magic numbers. Open ORs in 1073741824u (0x40000000) when CUI.Instance.IsSkipFwUpdate is set. The CheckOnly enum member is spelled 268435456U. WriteState, ReadState and the hex option calls all use 112u as the option type, and the comment has to say "type 112" to explain it. Open and the hex-creation path return and record 0xE0FFFFFFu on a null handle, GetMemoryInfo records that same code when the count is zero, file-type detection swaps in 0xE3000007u, and AddErrorMsgToList compares retVal against 0xE3000109u plus eleven other literals to decide between storing the native text unchanged and showing the FailedErrorCode message. Each literal is correct today, but none says what it is.

Since nothing else in the project changes alongside this, the named values have to come from the existing TypeCodeRFP and ErrorCodeRFP definitions: RFLG_SKIPFWUPDATE, RFLG_CHECKONLY, OPTTYPE_DLM, RFP_ERR, RFPERR_UNSUPPORTED_FILE, RFPERR_AREA_OVER, and the group RFPERR_FATAL, RFPERR_INVALID_ARG, RFPERR_INVALID_HANDLE, RFPERR_REQUIRE_ENDIAN, RFPERR_INVALID_SIZE, RFPERR_UNSUPPORTED_AREA, RFPERR_UNSUPPORTED_FUNCTION, RFPERR_ILLEGAL_CALL, RFPERR_REQUIRE_PARAMETER, RFPERR_HEX_ROMMODE. Using the shared definitions is better than adding private constants in this class, which would be one more copy that could drift from the library's header. The most important check is that every name maps to the same number that is there now, in the same order in the error list. For example, the list has to line up 0xE2000001u with INVALID_ARG through 0xE2000108u with HEX_ROMMODE, and 0xEF00FFFFu with FATAL. One wrong pairing would quietly change which message a user sees.

There are type constraints too. CheckOnly is an enum member with underlying type uint, so RFLG_CHECKONLY has to be a compile-time uint constant, not a static readonly field. Otherwise the enum initializer will not compile. The same goes for flag |= in Open and for the comparisons. They need uint constants, or the compiler will complain about sign or force casts. I'll check how the two classes declare these before relying on them.

While I'm in here I'll fix two small readability points that don't change behaviour. The bool GetDeviceInfo overload uses temp == 0 ? false : true, which becomes temp != 0, and any nonzero value is still true. In GetMemoryInfo, info_cnt == (byte)0 loses its redundant cast, and a zero count still records RFP_ERR and returns zero. I'll leave the literal 1u flag for use_unique_id, the 4u option length, and the 0u read flag as they are. They are sizes or plain switches, not codes with a clear name, so turning them into constants would not help.

Comments that cite numbers need updating so they don't contradict the code. The skip-firmware-update note should name the flag, and the WriteState comment should say that the state is stored under OPTTYPE_DLM and read back under the same type.

A test should pin the behaviour rather than the spelling. It should confirm that Open with IsSkipFwUpdate set passes the caller's flag with 0x40000000 ORed in and other bits kept. It should confirm that a null handle from RFP_Open or RFPHex_Create returns 0xE0FFFFFF and adds an entry, and that CheckOnly still equals 268435456. WriteState and ReadState should round-trip a DlmStateType through option type 112. For AddErrorMsgToList, each listed code should still produce the FailedErrorCode message, and 0xE3000109 should still store errMsg with an empty AdditionalMessage.